Several tests repeat the same nested walk over a document's pages, section segments, columns and element segments to collect the answer block and answer bank items on show. The answer spacing test only checks the first page, so answers that flow onto later pages go unchecked. Collecting these items should happen in one shared place and cover every page, in page order.

Right now the answer spacing test builds its own list of CumulativeAnswerBlockItem from document.DocumentPages.Pages(0) alone. It then asserts that every ValueLabel starts at least 2 units past the right edge of its NumberLabel. DocumentViewFollowUpTests walks all pages with the same four nested loops, but keeps only FormattedValue strings. Two copies of the traversal can drift apart, and the spacing test misses any answers that an Answer Bank pushes onto page two or later.

I'll put one helper in the TestWorkspace module that walks every page and returns the items themselves, not strings. That lets the spacing test read labels and the follow-up test project FormattedValue with Select. The order has to stay page by page, segment by segment, because the follow-up test compares its sequence to its 40 expected values exactly. In the spacing test, Assert.NotEmpty now applies to all pages, and the label check now covers later pages too. That check could newly fail if answers on those pages are spaced badly, which is the coverage I want.